Sound playback has two problems. Clips are looked up with a backslash between the type folder and the file name, so they are not found. When a clip is missing, an audio object has already been spawned and started, and it stays behind after the error is logged. Also, calling StopSound while no sound timer is running leaves the stop request pending, so the next sound played is cut short. Missing clips should leave nothing behind, and stopping with nothing playing should have no effect.

PlaySound instantiates the audio source prefab under the manager and then loads the clip from a path built as "Audio/" + type + "\\" + file. Resources.Load expects forward slashes, so the backslash is probably why lookups fail. When the clip is null, the source is still assigned and played, and reading clip.length then throws. The catch only logs, so the spawned object is left orphaned. I will switch the separator to "/" in both the load and the error message. I will also declare the GameObject outside the try so the catch can Destroy it. I am keeping the try/catch rather than checking for a null clip before instantiating, because the catch covers any failure after the spawn.

StopSound sets _SoundOff unconditionally. Inside the timer loop, one running timer takes the request, jumps to the end and clears the flag. If no timer is running, nothing clears the flag, and the next timer to start ends at once. Resetting the flag whenever a timer starts would be wrong, because it would also drop a request meant for timers that are already running. Instead I will count live timers in _Timers. The count goes up just before the loop and down after it. StopSound only raises the flag when the count is above zero, and the last timer to finish clears any request that none took.

One thing to check is whether these coroutines can be stopped from outside, which would leave the count too high. Tests should pin three things: a missing clip leaves no extra child object, StopSound with no timer running does not cut the next sound short, and a correctly named clip loads.